When the mapping grid for a spreadsheet export setting is filled with database columns, the code writes values into cells under names that do not match the grid's actual columns. The database column name lands in a column meant for the mapped spreadsheet column, the column type lands in a remote-table column, and the key and option flags go to unrelated columns. Probably this either fails on lookup or shows wrong data. Each database column's name, type, length, default "Unmapped" choice, key flag, update-for-all-rows flag and integrity-check text should appear in the correct grid columns, in both places the grid is populated.

Right now, in both branches that add a row to gvMappings for each database column, the code indexes the row's cells by names like "MappedSpreadsheetColumnName", "RemoteTableColumn", "SpreadsheetColumnName", "includePK", "copyToResultSpreadsheetColumn" and "destResultSpreadsheetColumnName". Reading what it assigns, those names do not describe the data: DatabaseColumnName goes into a cell called MappedSpreadsheetColumnName, ColumnType into RemoteTableColumn, and MappingComboBoxTexts.Unmapped into SpreadsheetColumnName. These look like names from a different grid layout. If the grid's columns are actually named otherwise, the string indexer on Cells throws for a missing column. If stale columns with those names still exist, the values end up in the wrong place.

The fix is to address the cells by the names the grid really uses and that fit the values: DatabaseField for the column name, DBType for the type, MappedColumn for the Unmapped default, IsKey and UpdateForAllRows for the two false booleans, and IntegrityCheck for the empty string. "Length" already fits and stays. I still need to check the designer for gvMappings to confirm those exact column Name values, since the lookup is by Name and not HeaderText. Using name-based lookups instead of switching to integer indexes keeps the code readable and safe if columns are reordered. Changing the grid's column names to match the old code is the wrong way round, because those names mislead.

The same block appears twice: once in a nested path and once in the outer path. Both need identical edits or one entry route will still fail. This repetition suggests pulling it into a helper. I'll leave that alone to keep the fix narrow. Other places in the class that read these cells back, such as when saving the mapping or handling the conflict detection column just below, probably also use column names. They need a look so that reads and writes agree.

A test should open the form both with and without an existing setting, so that both branches run. For each database column it should assert that DatabaseField, DBType, Length and MappedColumn hold the expected values, that IsKey and UpdateForAllRows are false, and that IntegrityCheck is empty, with no exception thrown.